Pressing Delete or Backspace in the folder list or the extensions list, and triggering the keyboard equivalents of the per-side buttons on the comparison view, should behave exactly like clicking the corresponding buttons. Today these paths go through opaque indirections that are hard to follow and easy to break when handlers change. Also, working out which side a rule applies to only succeeds when a file label's text matches a marker exactly, so any extra text on the label makes the shortcut do nothing. The advanced tab's check should use the window's own verification.

Right now dirList_KeyDown and filtersList_KeyDown do not call the remove handlers directly. They invoke members on Analysis with unclear names, such as SingletonHolder107 and InstanceHolderTwentyEight, passing the window twice. The per-side dispatch in the method after button16_Click does the same with six more Analysis members, and AdvancedTab_GotFocus gets its verification object and its licence test through two more. Reading the file, I cannot tell which handler each key press reaches without chasing those members. The window already has handlers for these actions: remove_Click, RemoveExtension_Click, shortcut1Button_Click, button4_Click, delete1Button_Click, shortcut2Button_Click, button5_Click and delete2Button_Click. It also has a myVerification field, which the other windows now use with IsLicensed. So I will call these directly and make this file work the same way as the rest of the project.

The other bug is in button16_Click. It decides firstRuleSide and secondRuleSide by comparing firstInfoLabel.Content and rightFileLabel.Content for equality with two strings from EmbeddedStringTable (entries 5268 and 5283). When a label carries anything beyond the bare marker, neither comparison matches, both sides stay at -1, and the action does nothing. I will switch to a containment test. That keeps the exact-match case working and also accepts labels that carry extra text. I am not reading those table entries. The only point that matters is that a containment test is looser than equality.

Because the test is looser, the order of the checks now matters. If both labels contain the same marker, the rightFileLabel check runs second and sets the side to 1, just as it would with exact matches. If one marker string happens to be part of the other, a single label could set both sides. That is worth a quick look at what the labels actually display. Content.ToString() still throws on a null Content, the same as today. ClearDetails in the related view file sets these labels to empty strings rather than null, so probably that case does not arise here.

The direct calls pass null for the event args, and null for the sender in the dispatch method, which is the same as the old invokes passed. I still need to confirm that remove_Click, RemoveExtension_Click and the six per-side handlers read neither argument. The related view file already relies on that pattern when it calls FullOrMP3_SelectionChanged with null. In AdvancedTab_GotFocus the message box and the advancedTabChecked flow stay as they are; only where the verification object and its check come from changes. Other files are also moving off helper indirections: ResetStatistics is now called directly, ShowLicenseDialog uses myVerification, and CheckLicense and the main window use myVerification with IsLicensed. So I should look for any remaining callers of the Analysis members I stop using here before assuming they can go away.

A test should pin down the label matching. A marker in firstInfoLabel, whether bare or with extra text, should give side 0, a marker in rightFileLabel should give side 1, and labels containing neither should give -1. Another check should confirm that Delete and Backspace in each list remove the same entry a click on the remove button would, and that each per-side group (0, 1, other) reaches its matching handler only when that side's button is enabled.